This file no longer builds after the hash-object types moved to interfaces. Form.SaveData().Clone() and ActionBase.ReturnRowData now hand back IHashObject, but three local variables here are still declared as the concrete HashObject. The date-range selector setup and the two vehicle/plate-number picker OK handlers should compile again and behave exactly as they do now.

In this file, three places hold hash data in locals declared as the concrete HashObject. One is the clone of the form's saved data that the selector code reads ids from (the startDate/endDate block). The other two are the ReturnRowData of the picker action, read inside the Ok delegates that put typeid and platenumber into the editor and the DataController. Elsewhere in the project, code now works against IHashObject. List<IHashObject> replaces HashObjectList, and the PtypeQueryResultServiceProxy accepts and returns IHashObject. So these assignments probably no longer compile without a downcast.

I could cast back to HashObject, but that ties this code to one implementation and fails at runtime if another one comes back. Every member these blocks use, the indexer and GetValue<T>, is probably part of the interface, though I still need to check that. So I'll change only the declared types of the locals and leave the logic alone. It is also worth confirming that Clone() on the interface still returns a copy, so that writing into obj4 cannot change the form's own data. A build is the main check. A light test should confirm that choosing a plate still sets edit.Value, edit.Text and the data-field value from typeid and platenumber.